In the zones report window, the zone controls (the Add..., Remove and Clear list buttons, the zones grid and the two option group boxes) are placed straight onto the view. That is the same area where the window shows the period and the vehicle pickers, so the zone controls can end up under or over them, and a click on Add... may not reach the button. Users then cannot build a zones list or a zones report. The zone settings should sit in their own column beside the period and vehicles, with every control visible and clickable, and the window wide enough to show both.

The report form docks the view with DockStyle.Fill into BaseRadPanel and fixes its ClientSize at 420 by 560. The period and vehicle controls live in that same space. ZonesReportView adds its six controls (addZoneButton, removeZoneButton, clearListButton, zonesGrid, groupBox1, groupBox2) straight to its own Controls collection at fixed points: the buttons at y 21 and the grid at y 50, near the top-left. Nothing keeps them apart from the shared controls, so they compete for the same pixels. Whichever one is on top takes the click. That is why a zone cannot be added reliably.

I'll give the view one container, a plain Panel called paramsPanel, docked Right, and move all six controls into it. A right-docked panel takes its own strip of the view, and whatever fills the rest is laid out beside it instead of underneath. I'm doing the same in DumpersVoyagesReportView, and DrivingStyleReportView gets its page view docked Right too. A single convention then lets the form work out its width. The form will widen its ClientSize by the widths of the view's right-docked children. The panel gets a width of 310 (size 310 by 400), so this window comes out 730 wide. Docking the whole view differently would still overlap the shared controls, and resizing the form for each report would scatter numbers across the code. The panel approach keeps each view responsible for its own column.

Inside the panel I shift the grid and the three buttons down, from y 50 to 305 and from y 21 to 276. X positions and sizes stay as they are. Probably the two group boxes take the upper part of the column, and the old positions put the buttons and grid in that same band. Still, I need to check the group boxes' locations to be sure nothing overlaps. The panel's height only matters until docking sets it, since docked Right it stretches with the view. Here I'm not turning on AutoScroll, unlike the dumpers panel. If the column's contents run past the 560-high window, the grid bottom may be clipped, so that also needs a look. The view's own declared Size of 304 by 260 stays; the Fill dock overrides it anyway.

The field declaration and the construction order must match the designer pattern. The panel is created with the other controls before the BeginInit and SuspendLayout calls. It is filled before it is added to the view, and the view then adds only the panel. Event wiring such as AddZoneButtonClick is untouched. The controls are reparented, not recreated, so any code that reads zonesGrid or the buttons through their public fields keeps working.

A test should open the zones report window for real. It should check that a click at the centre of addZoneButton reaches that button and not some control lying over it. It should then drive the zones selection form to pick a polygon, and build the report over a track that crosses the polygon. The report should give the times the track enters and leaves the zone. That proves the controls can be reached and that the picked zone makes it into the report.